On the registration page, the payment and clear scripts for the staff, parent, company, individual, magazine and others forms reach into the wrong form's fields. When you tick payment on any of these forms, the Cheque radio that gets selected is the student one. Switching between Cheque and DD blanks the student's cheque or DD boxes instead of that form's own. The company Clear button wipes the parent reference number and the student "Others" delivery and document boxes. Each form's tick box, Cheque/DD radios and Clear button should touch only that form's own controls, so nothing typed elsewhere is lost.

Each tab of this page has its own payment block: a tick box, Cheque and DD radios, cheque name, number and amount boxes, DD name, number and amount boxes, and the divs that wrap them. The inline script emits the ClientID of each control into document.getElementById calls. The staff, parent, company, individual, magazine and others handlers, though, were all written with the student names. Every payment-tick handler checks rdo_cheque. Every cheque/DD change function blanks txt_ddname, txt_ddno and txt_ddamt or txt_chequename, txt_chequenumb and txt_chequeamt. So the script runs without error, but it acts on the student tab. The other form keeps its stale text, and its own Cheque radio is never checked even though its cheque div is shown.

The clear functions have the same fault. The company clear blanks txt_par_refno where it means txt_com_refno. It also blanks txt_stud_doc_others and txt_stud_delivery where it means txt_com_doc1 and txt_com_deliv1. It then blanks txt_com_refno a second time a little further down, which is harmless. Another clear function, probably the student one since it also blanks txt_delivery and ttx_refno, blanks txt_bank. That box is the staff form's "Others" bank box, and txt_bank_student is the one that belongs there. In the staff cheque/DD function, the final else branch hides div_dd, which is the student DD div, instead of div_staff_dd.

The fix is to point each emitted ClientID at the control of the form the function serves. It is tempting to pass a prefix into one shared function and build the ids from it. But the names do not follow any single pattern: rdb_staff_cheque next to rdo_par_cheque, txt_staffddname next to txt_staff_ddno, txt_parddno, txt_comp_chqname, txt_magchno, and txt_magddname next to txt_mag_chqamt. Some are odd as well: the magazine Cheque radio is rdb_mag_chwque, and the individual DD name box is txt_comddname. It is unclear why, but these are the ids the markup declares, so I use them exactly as they are rather than renaming controls that server code may also read. A straight one-for-one substitution keeps each function's shape and only corrects its targets.

Edge cases are mostly about what must not change. The student functions should keep using rdo_cheque, txt_ddname and the rest, since those really are theirs. Each DD name, number and amount set has to map to the same form's three boxes. Mixing in a number box from the wrong form would bring the same bug back in a subtler way. Before settling, I should check that every new name exists as a server control on this page, so the generated class still compiles.

Nothing else should need to change, as long as the markup already declares these controls. That is worth confirming for the less regular names. The code-behind does not seem to depend on the client-side blanking, but it would do no harm to look.

The browser tests should pin down both behaviours. For each of the six forms: tick payment, pick DD and type a DD name, then pick Cheque and expect that DD name blank. Type a cheque name, pick DD and expect it blank. Untick and tick again and expect that form's own Cheque radio selected. Set student DD data up front and check after the loop that it survives untouched. A second test should type the student "Others" delivery, the staff "Others" bank and the parent reference. It should then press company Clear and assert that those values remain. No script errors should appear along the way.